This build should always draw with GDI+ (System.Drawing). Today the graphics factory picks its engine at run time: GDI+ only on Windows and only while GraphicsLibrary.UseGDIPlus is true, and the Skia engine in every other case. That makes output differ between platforms and settings, and it ties the build to the Skia engine. The goal is one engine everywhere, so rendering is the same on all platforms and whatever the setting. Surfaces made by the factory must still resolve to a native canvas without errors.

Right now Create checks RuntimeInformation.IsOSPlatform(OSPlatform.Windows) together with GraphicsLibrary.UseGDIPlus. If both hold, it returns the GDI+ creator; otherwise it returns SkiaUIGraphicsCreator. GetNativeCanvas repeats the same test before it casts imgData to either TGdipUIGraphics or TSkiaUIGraphics. The comment on it warns that the two tests must match, or the cast throws InvalidCastException. Because the engine choice lives in two places, adding a single engine choice for the whole build means changing both, and they have to agree.

I will make both methods unconditional. Create always builds the GDI+ creator. That creator makes a 32-bit ARGB bitmap, fills it with the background color unless the color is empty, and sets the page unit to points. GetNativeCanvas always casts to TGdipUIGraphics and wraps its Handle in GdipUIGraphicsResolver. Since neither method branches anymore, they cannot drift apart, and the old cast hazard is gone. I could keep the condition and just point the else branch at GDI+ as well. That would leave a test that decides nothing and invite the mismatch again, so I drop it. The cost is that UseGDIPlus no longer affects which engine draws. On non-Windows, System.Drawing probably needs a native GDI+ implementation to be present at run time.

Several other places still need a look. GraphicsLibrary.UseGDIPlus may now be unused or should be documented as having no effect. The RuntimeInformation import may be left unused. Any remaining references to the Skia types need checking. A test should pin down four things: Create returns the GDI+ creator whatever UseGDIPlus is set to; the graphics from that creator's GetGraphics pass through GetNativeCanvas without a cast failure; a non-empty background color gets filled; and UnlockImage hands over a usable image.